Several indicators give wrong output when a robot or chart recalculates them as bars arrive. Calling Calculation again with the same setting lines, whether for a new bar or because the forming bar changed, adds another zero for the warm-up bars each time. The line's PriceSeriesSource then holds more values than there are bars, and every later value is shifted off its bar. Recalculating bar by bar should give exactly the same lines as one calculation over the whole history, with one value per bar. This matters because live trading and charting always recalculate incrementally.

The indicators are built to be recalculated in place. For bars past the warm-up window, the code already checks whether PriceSeriesSource has a slot for the index. It appends when Count - 1 < index and overwrites otherwise. The warm-up branch does not check. In IndiRoc, for k < p, and in IndiMomentum, for index < per, it calls Add(0) directly. The moving-average style indicators do the same while num is below the window. So does the one guarded by i < p - 1, where the comment even warns that the start index must not fall inside the existing warm-up bars. In the Ac calculation, both the intermediate Ao buffer and the first line's output append a zero for every i < iLongPeirod - 1. Each repeated call therefore adds a fresh batch of zeros instead of reusing the ones already there.

The cause is an append-only path inside code that is otherwise idempotent. I could clear the output lists at the start of Calculation, or make sure the start index always lies past the warm-up bars. Clearing would throw away the incremental design that the rest of the code depends on. Moving the start index is fragile, and that comment shows it already is. The smallest consistent fix is to give the warm-up branch the same Count - 1 < index guard the other branches use. A warm-up bar that already exists already holds its zero, so there is nothing to overwrite in the output lines. Ao is different because it is an internal buffer that is later read by index. There I will write Ao[i] = 0 explicitly when the slot exists, so it matches its own non-warm-up branches.

I will apply this to Roc, Momentum, the windowed averages, the p - 1 case and Ac. Other indicators in the list, such as Fractals, Pivot, Osma, Macd, Stochastic and Vwap, probably have the same pattern or depend on one that does. I still need to look at each of them. Any that already behave correctly should simply pass the new test.

The test needs a way to replay history. I will add a Series(bars) overload that copies the first bars entries of every series in the existing fixture: close, high, low, open, volume, buy and sell volume, dates, median and typical. A WarmUpCase factory returns a fresh indicator together with a function that builds its lines, with small periods so the warm-up covers only a few bars. Macd needs its NameLine values set explicitly. Osma's method parameters need the "Simple" string values. One theory covers all thirteen indicators. It runs one calculation over the full series to get the expected lines. It then steps bars from 1 to C.Length on a second instance, calling Calculation twice per step to model a forming bar being updated.

The test has two assertions. After every step, each line's PriceSeriesSource.Count must equal bars. This is the direct check on the duplication, and it covers lines that are only point markers, like the dot fractals and pivot points. At the end, every value of every line must match the single-pass result to 6 decimals. That catches an indicator whose count comes out right but whose values drift because intermediate buffers shifted.

There are a few edge cases. At bars = 1, and for several steps after, the whole series is warm-up, which is exactly where duplicates used to pile up. Pivot with Right = 1 and the fractals look ahead. Their values for recent bars may change as bars arrive, and the final comparison confirms that they settle to the one-pass answer. The double call per step also makes sure a recalculation with no new bar changes nothing.